The test class covering rooms 80 to 90 stops at room 87, so rooms 88 and 89 have no automated check that they can be solved. Room 88 asks the player to stack three snow balls into a snowman and then dress it with seven items in a set order. Room 89 asks the player to open a keypad and enter a code. Both rooms should get tests that play through the intended solution and confirm the room reports as solved. That way a regression in either puzzle's controllers fails the test run instead of being found by hand.

Each room test in this class builds a small scene with helpers such as Room, Btn, Obj, Item and Keypad, wires up the door-specific components, calls Play, and drives input through Tap, Use, Enter and Host.Drag/Wait/Step. It finishes with AssertSolved. Room 87 already follows the keypad pattern: a handler component whose keyboardController gets a Keypad, then Enter with the code. Room 89 uses the same kind of components, Door089KeyboardEventsHandler and Door089KeyboardButton. So for 89 I tap the keypad button to open it, step once so it can activate, enter "89", and assert it is solved. The step matters because entering on the same frame probably hits a keypad that is not live yet.

Room 88 takes more work. Door088SnowmenItems holds two parallel arrays of seven: items, the pickable PickedItems, and objects, the dressings it reveals. I create items with their colliders disabled, because they should only become usable in sequence. The dressings start inactive. The balls are drag buttons with tk2dUIDragItem and Door088SlideBall, using dropPositoin of -2. The field name is spelled that way in the component and has to be used as is. Each ball has a target slot, a Door088SnowHumman. The slot for index 2 is named "HeadBall", probably because the controller looks it up by that name. Each slot links its ball, the slot below it as middleBall, and the bucket item. A slot needs a Collider and a disabled Renderer so that drops register.

The edge case to pin down is order. If I drag the middle ball first, it must not be accepted, and the ball should stay active. After waiting 1.5 seconds so any slide-back animation can settle, I drop balls 0, 1 and 2 in order and expect the room state to be 3. Then, for each of the seven items, I use the item and tap the snowman, and check the state after each one. The expected values are 6, then 7 four times, then 8, then 0. That sequence reflects how the controller appears to group the dressing steps, and I want the test to pin that progression rather than only the final outcome.

No production code needs to change. Both tests go after the room 87 test, and the helpers and Host APIs are already in use there.